When a ZIP entry's stored checksum doesn't match its data, extraction fails silently. No error is reported, and a broken or empty output can still appear. A failed checksum should raise the reader's error event with a clear "Checksum error" message, and no output file should be left behind.

The extraction routine reads `oEntry.nCompressedSize` bytes into a buffer and writes them into the input stream only when `mbCheckCRC` passes. Any other outcome does nothing. It then rewinds `oInput` and goes on decompressing an empty stream, so the caller never learns anything went wrong. My plan is to invert the check. On a mismatch I'll raise `ZipReaderError` with "Checksum error" and return early, and the write happens unconditionally after that guard. Returning instead of throwing fits the existing style, where argument problems are also reported through the event from the catch block.

The early return runs the `Finally` before `moZipStream` has probably been created. Calling `moZipStream.Close()` would then fail, so it needs a null-conditional close. `oInput.Close()` still runs. The test should corrupt an archive's CRC, hook the error event, extract, and assert two things: the last message is "ZipReader: Checksum error", and the target file does not exist. Whether an output file was already created before this routine runs still needs a look.